The generated Ebx type classes wrap nearly every attribute argument in an explicit cast, such as (byte)(16), (ushort)(128), (uint)(132) and FieldIndexAttribute((int)(7)). The values are plain numeric constants that already fit their parameter types, so the casts are noise. They make the class and field metadata hard to read and review, and they bloat diffs whenever the SDK is regenerated. The attribute arguments should be written as plain literals wherever C# accepts them. Every class and field must keep exactly the same metadata values it has today.

Right now each generated class carries an EbxClassMetaAttribute with casted arguments, for example (byte)(16) and (ushort)(128) on GpuComputeControlComponentData. Each field carries an EbxFieldMetaAttribute with a casted offset, such as (uint)(128), (uint)(132) or (uint)(136), and a trailing (ushort)(0). FieldIndexAttribute gets an (int) cast around an int literal, which is a pure no-op. C# already converts an int constant to byte, ushort or uint implicitly when the value is in range, and numeric attribute arguments are always constants. So the casts add nothing except clutter, and the same pattern repeats across every type in the SDK.

My plan is to drop the numeric casts and write bare literals: 16 and 128 for the class meta, the offset and the trailing 0 for field meta, and 7, 8, 9 for the field indices. I keep (Type)(null) and (bool)(false) unchanged. A bare null is the argument most likely to make overload resolution ambiguous, and I would rather not touch it in this pass. In the files using the other style I likewise keep the leading (ushort)0 on EbxClassMetaAttribute and the 32u-style offsets. Changing those probably depends on which constructor overloads exist, and that still needs a look before I remove them.

There are two edge cases. First, every literal must fit the parameter's type. Values like 16627 or 24883 fit in a ushort, but any negative or oversized value would stop compiling, and that is the outcome I want. Second, if any of these attributes has overloads that differ only in numeric parameter types, a bare literal could bind to a different constructor, so I need to check the attribute definitions. A test should confirm that the project builds and, via reflection, that the metadata is unchanged, for example GpuComputeControlComponentData.Strategy still reporting offset 132 and field index 8.